The level editor mishandles several level-editing edge cases. After walls are rebuilt, the list of level objects keeps pointers to the old walls that went back to the pool, so later passes over that list see stale walls. A linked floor object on cell 0, or one stored as exactly 2000, loads with the wrong link or the wrong up/down start. A floor tile added to an empty cell cannot be found again afterwards. Wall sprite merging on the bottom row reaches past the grid. All of these should behave correctly so edited levels load and save faithfully.

In UpdateWalls I release every pooled object and then ask for walls again. Nothing removes the released walls from levelObjects, so each rebuild leaves stale wall entries behind, and the new ones are probably appended on top of them. The fix that fits here is to drop every entry whose Entity type is WALL right after the pool release. The requests that follow add them back. Clearing the whole list would also throw away players, rings and blocks, which don't go through the pool. The null check is needed because destroyed objects may still sit in the list.

The link encoding puts 1000 plus the cell index for a linked object, and a further 1000 on top for "start up". The loader uses strict "greater than" tests. So a link to cell 0 (raw 1000) is never seen as linked, and raw 2000 leaves 1000, which falls into the down branch; a comment already admits this. Both tests become "1000 or more". The editor's link writing and removal use the same strict comparison against 2000, so I'm changing those to match. Otherwise saving and loading would disagree on which value means "start up".

In the floor-add path, the branch that creates a fresh tile sets its parent, position, name and texture but never stores it in floorGameObjects. A later lookup or delete at that cell finds nothing. I'll store it with SetObject(y, x, …), using the same order the name uses. In the wall-sprite merging, the loop that grows a run downward has no bottom bound. For a run on the last row it probes a row past GlobalData.ROWS, so I'll guard it with yPos + ySize < ROWS. Tests should check four things: repeated wall rebuilds leave exactly one entry per wall, a link to cell 0 survives a reload, raw 2000 starts up, and a tile added then removed really goes away.